When saving company details creates a new company database and something then fails during setup, the SQL or general exception handlers roll back the transaction, log the message and return -170. However, the half-built database is left on the server and the progress window may stay open. The user is left with a broken database, and retrying with the same name probably runs into the leftover. A failed creation should clean up after itself: close the progress window and remove the database it had just started creating.

In SaveCompanyDetails, when iRes is 0 the method takes the new-database path. It creates a DBProgressBar as a local inside that block, drives it up to 10000, closes it, and then goes on to populate KT_ACCOUNT and KT_LOGIN. Both catch blocks only roll back the transaction when trans and its Connection are non-null, log, and return -170. A rollback cannot undo database creation, so an exception during the build leaves an orphaned database behind. Because the progress bar is scoped inside the if, the catch handlers cannot reach it to close it either.

I'll hoist progbar to method scope, initialised to null, and add a bNewDBPending flag. The flag is set to true when the new-database branch starts and set back to false right after the progress bar closes. In both catch blocks, if the flag is still set, I close the progress bar when it exists and call DropDatabase(voCompany.DBName). I chose to clear the flag at that point and not at the end of the method. A failure later, during the account and login population, happens after the schema build is finished. I am choosing not to drop the database in that case. I'd rather not drop something that may already hold data, and the existing rollback covers the transactional part. I'll add the same block to both handlers so that SqlException and general exceptions behave the same way.

DropDatabase needs checking. It must not throw from inside the catch, or the -170 return would be lost, and it must cope with an open connection to the target database. A test should force a failure during the build and confirm that the method returns -170 and the database no longer exists. A second test should force a failure after the build and confirm the database is kept.